When the draw pile is emptied, its hidden UI elements stay where they were, but later moves keep being applied. Putting a card back after the last draw then shows the pile back and the card spawn point in the wrong place. The pile visuals should always match the card count.

In UIPilecardsBehaviour, each update toggles m_PilecardsBack and m_PilecardsSide through shouldBeActive. Inside that same branch it adds movingOffset to the local positions of m_CardSpawnPointTransform and m_PilecardsBackTransform. When the last card is drawn, shouldBeActive goes false, so that draw's offset is skipped. When a card is put back, the elements reappear, and the reverse offset is applied to positions that never took the forward one. They end up shifted from where they should be. Because the offset is cumulative, the positions count as bookkeeping and have to be updated on every call, visible or not.

So I move the two offset assignments out of the branch and run them unconditionally. Only the fillAmount update on m_PilecardsSide stays inside the branch. That update depends on m_CurrentCards/m_TotalCards and only matters while the side is visible. I'm not switching to absolute positions computed from the card count. That would be a bigger rewrite, and the incremental offset already works while the pile is visible.

A test should draw down to zero, put a card back, and check that both transforms return to their pre-last-draw positions. It should also check that repeated draw/return cycles at zero don't drift. Callers that compute movingOffset probably need a look to confirm they send a matching offset on every call.